In the chip wrapper, the methods AssignIcon, AssignCheckIcon and AssignRemoveIcon each load a drawable into a local variable and then copy it into a second local called icon before use. The extra variable adds no meaning and makes three near-identical blocks noisier to read. The wanted result is the same behaviour with the redundant assignment gone.

Each of the three icon methods does the same thing. It checks that the element's image property is non-null and starts a task with Task.Factory.StartNew. The task awaits ImageConverter.ToDrawableAsync, stores the result in drawable, copies that into icon, and then marshals onto the main thread with Device.BeginInvokeOnMainThread. There it assigns icon to the native control, but only if Control is non-null and its Handle is not IntPtr.Zero. The drawable variable is written once and read once, so it is pure indirection. I will await straight into icon. The closure still captures a local whose value is fixed before the main-thread callback runs, so the outcome is the same.

The other option is to fold the three methods into one helper that takes the image source and a setter. I am holding off on that because the first method carries its own comment about the disposed chip and may differ in its tail. This change stays a mechanical cleanup. The disposal guard, the null checks and the threading stay as they are. The same trimming applies to a formatting helper elsewhere, which returns its conditional expression directly instead of through strValue. Existing tests should still pass. Any test should confirm that icons still reach the chip and that a chip disposed during loading is still left alone.